The common interop code can't read a hard disk's identity (serial number, model and firmware revision) straight from the drive. The WMS probably needs a stable hardware fingerprint for the machine, and the volume-level data we can get today is not enough for that. What's wanted is a way to issue an ATA IDENTIFY request to a physical drive and read its 512-byte identify response into managed code. Callers should then be able to pull out the serial, model and firmware strings reliably.

The interop region already holds a sequentially laid-out struct that ends in a reserved UInt32 array. So the file is where native layouts for device calls live. What it lacks is any definition of the ATA task-file registers or the IDENTIFY DEVICE data block. Without those, a DeviceIoControl-style call to read the drive's identity has nothing to marshal into. I'll add two structs next to the existing one in the same region.

IdeRegs is the eight single-byte registers (features, sector count/number, cylinder low/high, drive-head, command, reserved) with Pack = 1, so its size is exactly 8 bytes. IdSector maps the identify block. It has Pack = 1 and an explicit Size = 512, so the marshaller always reserves the full sector even though the named fields cover less than that. The serial is 20 bytes, firmware is 8 and model is 40, kept as raw byte arrays and not strings. ATA stores these byte-swapped within each word, so whoever reads them will probably have to swap each pair of bytes and trim the padding. ulCurrentSectorCapacity is a 32-bit value that sits at an odd word offset, which is another reason packing must stay at 1.

The send/receive parameter structs and the P/Invoke declaration probably live in other files and still need a look, so that IdeRegs and IdSector are embedded with matching packing. A test should pin Marshal.SizeOf for both structs (8 and 512). It should also check the offsets of sSerialNumber, sFirmwareRev and sModelNumber. Finally, it should marshal a known 512-byte buffer and confirm the model text comes out correctly once the bytes are swapped.